Screens pass a mix of message kinds to the literal list: SUCCESS, NORMAL, DELETE and info for successful saves and deletes, and ERROR or error for failures. The user sees inconsistent feedback, and every caller has to guess which of these overlapping names to use. Successful operations should be reported with one information kind and failures with one error kind, the same way across all screens.

In the delete handler of this model, the code adds "La operación se ha realizado correctamente" to LiteralManager.LiteralList with TypeLiteralEnum.SUCCESS when result.Estado is true. If it is false, it adds result.Mensaje with TypeLiteralEnum.ERROR. Other models do the same thing with NORMAL, DELETE, info and lowercase error. The enum is being reduced to a small set of properly cased members, Information and Error. Once that happens, the old names probably stop compiling, so every caller has to move over together. For this file that means SUCCESS becomes Information and ERROR becomes Error. The message text, the check on result.Estado, the First() lookup and removal from _colDatos, and the AddError branch for referenced centres all stay exactly as they are.

I am renaming the callers rather than keeping the old members as aliases. Aliases would keep the same ambiguity alive. I still need to search the rest of the solution for any remaining uses of the old names. A test should check that a successful delete posts an Information literal, that a failed one posts Error with the server message, and that the wording shown to the user does not change.